The match flow leaves several things blank or wrong. The pre-match screen names both clubs but not the competition round or which of our members play for each side. The statistics popup keeps its loading spinners after the match data has loaded. Ball possession never moves from its starting figures. The post-match performance popup shows the user's goal count but none of the cash, exp or fame the match file awards him. Players should see the real match name, squads, live possession and their actual rewards, and the end-to-end match test should hold all of it in place.

Today the end-to-end match test checks the preview's two club names and that the preview data is valid. In the match it checks the header club names, the final cards and that the user scored once. Nothing looks at the preview's match name or member lists, the statistics loading icons, possession, or any reward figure. So the gaps players hit pass the test unnoticed.

Possession is the subtle part. The controller now walks a possession track from the match file, a list of [turn, side] entries where each entry holds from its turn on. On every turn it plays, it advances an index while the next entry's turn is at or before the current turn, then credits home or away. I prefer this over working out possession from the ball's position track or from the scenario moments. The file states who holds the ball directly, and it puts the count on the same turn clock as everything else. To pin it I stop at half time instead of full time, because at full time a wrong count can hide behind rounding. The test's own match file is built so that by turn 2300 home has held the ball for 1950 of the 2301 turns played. At 25 turns a frame I run frames until the report label reads the half-time text, capped at 100 frames, then pause and run one more frame so the view refreshes. The count starts at 1 against 0, so the fill amount must be 1951 over 2302. The labels must read 85 and 15 through the percent format. Checking the exact fraction catches an off-by-one in the index walk that the rounded percentages would miss.

For rewards, the controller now starts the user's result from his entry in the match file's performance rewards and then lays the goal count and other stats from the final player stats on top. The test checks each cash line, the total, exp and fame in one comparison. The cash lines are 500, 300, 200, 150 and 400, and the total is 1550 through the number formatter. Tackle and save read the general None text, because the popup probably shows None for a zero line. I keep the goal check apart because it comes from the stats, not the reward entry.

On the preview, the match name goes through the match-name format. A side with members gets them joined into the members format, and an empty side gets the None text, so the fixture should have members on one side and none on the other. The loading icons get one combined check right after the start popup is ready.

Other work has to go with this. The test's match file needs a possession track and a performance entry for the user. Every other match file probably needs a possession key too, since parsing now reads it without a fallback. The preview reply fixture needs a match name and member lists. The new localization keys also have to exist.